The Calculus dialogs (integral, definite integral, derivative, limit, series, sum/product, Laplace, GCD/LCM and others) have no tests that drive them the way a user does. I want tests that fill each dialog's boxes, press Enter, and check what Maxima returns to the editor. That way regressions in these dialogs are caught.

The test helper class already has Inicia, ConDialogo, Escribe and Tecla. These open a dialog, type into a named box and fire a named key handler. Each Calculus test would otherwise repeat the same sequence: start, show the dialog, write each box, press Enter on the box that evaluates, check that Calculo.OperaExecutada was set, then read Resultado. I'll put that sequence into one static method. It takes the form, the handler name and a flat params array of box name and text pairs, so each test stays on one line. The loop steps by two and assumes the pairs are complete; an odd count would fail with an index error, which is acceptable in test code.

The method asserts OperaExecutada before it returns, so a dialog that never evaluates fails clearly instead of handing back a stale Resultado. The tests should pin exact Maxima output for each dialog. They should also check that mode switches such as SumaPro, OpLaplace and MinMax pick the right operation. Separately, an existing test picks a fixed row in the stored-variables list, and new tests probably add more stored variables. So it should look up "b" by IndexOf rather than assume row 1.